The coupon activation screen still goes through the old HTTP request classes and the old C_User session, which the rest of the home area is moving away from. It identifies the account only by user name and checks the coupon number with a helper from the old tools namespace. Activation should go through the current business layer as a recharge for the signed-in customer and tenant. The user-visible behaviour should stay as it is: the same validation messages, the password sent only when its area is visible, and the confirmation and navigation back on success.

Today OnActiveCmd checks that the number is not empty, then checks it with RegularItem.IsMatchName. It builds an HttpV1ActiveCoupon with KeyCode, SecretCode and Username taken from C_User.Instance.User.UserName, and posts it through ResultHttpRequest<Key>. On IsSuccess it shows the confirmation and navigates back. Otherwise it shows the server's Message and the view stays open. The other home view models are being moved off Business.HttpRequest, Business.Tool and C_User onto the Bll classes and the newer session objects. This screen is one of the last callers, so it has to follow or it blocks removing those namespaces.

I build a RechargeCouponInput with No, Secret, CustomerId and TenantId and hand it to BusinessBll.Submit. The account is now named by UserManage.Instance.CustomerId and AppManage.Instance.TenantId rather than by user name. I could add a dedicated activate method on some Bll class the way the profile and log screens use CustomerBll and AccountBll. But a single generic Submit keeps this screen free of a one-off wrapper. The result handling stays on IsSuccess and the failure message, so I need to confirm that what Submit returns exposes both, and in the same sense as before.

For validation I drop the dependency on RegularItem and match the number directly against letters and digits only. I still need to look up what IsMatchName accepted. If it allowed other characters, such as a hyphen, then numbers that passed before would now be refused, and that would be a visible change. The empty check still runs first, so the pattern match should not see an empty string. I should also confirm that the empty check covers null, since Regex.IsMatch throws on a null input. The Secret handling stays as it is: the value is sent only while SecretVis is Visible, and otherwise an empty string goes out, so a hidden leftover password is never submitted.

The command wiring now comes from GalaSoft.MvvmLight.Command, like the other view models, and the usings change to match. Whatever previously supplied the command types through the removed namespaces needs a check, so the file still compiles. The file header and the doc comment on OnActiveCmd should say it is a recharge request for the signed-in customer, with a letters-and-digits check.

A test should pin the following down. An empty number and a number with a non-alphanumeric character each show their own message, and no request is sent. A hidden password area submits an empty Secret even when Secret holds text. CustomerId and TenantId come from the current session. A failed result keeps the view open and shows the message, while a successful one confirms and navigates back.